The customer audit-trail test only checks that one customer's history lists its creation and the changed last name. It never checks that the history leaves out other customers' changes. A history that shows every audited change in the database would still pass. The test should prove the history is limited to the customer being shown.

Today the test creates a customer and opens its detail window with ShowDetail. It commits, renames the customer to "Lovelace", commits again, and then runs the ShowAuditTrail action. The assertions after that probably expect only a creation entry and a LastName change. With a single customer in the object space, though, an unfiltered audit list would give exactly the same result. The test therefore does not show that the history is scoped to one object.

I'll add a second customer, "Alan Turing", in the same object space and commit it. Then I'll change its last name to "Mathison", and the existing final CommitChanges saves that rename before the action runs. Now the other customer has its own creation and last-name entries in the audit data. The existing assertions fail if any of those entries leak into the shown history. No new assertions are needed, though I still need to check that they compare the full list and not just containment. I'll also rename the test so its name states the exclusion.